The handlers for "members removed" and "members made or unmade leaders" each read the group message's user list with their own copy of the same parsing and filtering. The two copies can drift apart. If a message names the same user twice, the leader handler changes that membership twice and tells the screens twice. Both handlers should take their users from one place that applies one rule: skip entries without a readable id, skip unknown users, skip users who are not members of the group, and handle each member only once.

HandleRemoveMembers and HandleChangeMembershipLeaders each start by returning early when the group, the document or its root element is null. Each then selects every "//user" element and reads its "id" with XmlUtils.Read. Each resolves the id with GetUser and skips users that are null or not members of the group before acting. Removal calls DeleteMembership and may update the host's state. The leader change calls ChangeMembershipLeader and then, when _cmc and the user's host are set, calls OnHostOnlineStatusChange. Nothing stops one user from being handled twice. In removal, a repeated id is skipped on its second pass because the user is no longer a member. In the leader change the user is still a member, so the work and the screen notification repeat.

I want one private helper that returns an ArrayList of the users to act on. It applies the same null guards and the same id, lookup and membership tests, and it adds a user only if that user is not already in the list. Both handlers then loop over its result. I considered a helper that takes a callback per user, but a plain list keeps each handler's own work easy to read. It also means the membership test runs for all users before any of them is changed. For removal, every user still passes that test once, so removing each member once matches what the old loop did.

Edge cases: a null group or an empty document gives an empty list, so both handlers do nothing, as they do now. An element with a bad id, or with an unknown user, is skipped. A test should send a leader change that names one member twice and check that OnHostOnlineStatusChange fires once. It should also check that a removal naming the same member twice, plus a non-member, removes that member once and leaves the rest alone.